In the routine that builds fulfilment records for fictitious rows on the linked document, the two local variables are called `tmp` and `tmp2`. Anyone reading the block that carries over the old links and the fulfilled, cross-area and produced quantities has to stop and work out which object is the new record and which is the one already stored. I want this block to state its intent through its names, with no change in behaviour. The point is that later changes to this carry-over logic are easier to review and less likely to mix up the source and the target.

Right now, inside the loop over the detail rows, the code calls SetDettaglioEvasioneDocCollegato(rigaDettaglio) and puts the result in `tmp`. It adds that object to righeDettaglioEvasioneFittizie. It then searches ctxDocCollegato for a record with the same IdDocumento, IdRiga, NrDettaglio, NrDettaglioMovimentazione and NrDettaglioEvasione and puts the first match, or null, in `tmp2`. When `tmp2` is not null, twelve fields are copied from `tmp2` onto `tmp`. Six are the linked-document key fields (TipoDocumentoCollegato through NrDettaglioEvasioneDocumentoCollegato). The other six are the quantity pairs QtaEvasa/QtaEvasaBase, QtaCrossAreaEvasa/QtaCrossAreaEvasaBase and QtaProdotta/QtaProdottaBase. The existing comment explains why: a record that already exists must not lose those values.

Nothing is broken here. The trouble is that `tmp` and `tmp2` carry no meaning. Every line of the copy block reads `tmp.X = tmp2.X`, and the direction of the assignment is exactly what matters. If someone reversed it by accident, the stored quantities would be wiped, and a reviewer would barely notice. So I'm renaming: `tmp` becomes `dettaglioEvasione`, the fulfilment detail being built, and `tmp2` becomes `dettaglioEsistente`, the one already present. That keeps the Italian naming used in the rest of the file, and each assignment now reads as "new record takes the value from the existing one."

I considered going further. One option is to move the twelve assignments into a helper, or into a copy method on the entity type. Another is to rewrite the query-syntax lookup as a FirstOrDefault with a predicate. Either would change more than the task asks, and extracting a helper would also need its name and home to be chosen. For this step I keep the structure exactly as it is: the same query, the same null check, the same field order and the same Add call placed before the lookup. That way the rename can be checked at a glance.

Some semantics need to stay exactly as they are. The object is added to righeDettaglioEvasioneFittizie before the copy, so the copied values still reach the entry in the list because it is the same reference. The comparison still uses all five key fields. When there is no match, the freshly built record keeps whatever SetDettaglioEvasioneDocCollegato gave it. The nearby variables `nrOriginale` and `idxOriginale` are not touched. Because both new names are local to the loop body, I'll check that neither one already exists in the enclosing scope. C# would reject the shadowing, and the compiler will catch that anyway.

As far as I can tell, nothing outside this block refers to these locals, so no other code should need to change for the rename. I'll search the method for any later use of `tmp` or `tmp2` below the visible region, just to be sure.

No existing test should change its outcome. If this path has no coverage, a useful test would build a linked-document context holding a record with the same key as a fictitious row, with non-zero fulfilled, cross-area and produced quantities and filled link fields. The test would assert that the record added to righeDettaglioEvasioneFittizie carries all twelve values. A second case with no matching record would assert that the values from SetDettaglioEvasioneDocCollegato are left as they are. Together these pin down the direction of the copy, which is the thing the rename is meant to protect.